Several Android adapters and the address model each shorten a theatre's postal code with their own copy of the same inline check. Zip codes should be formatted consistently everywhere they appear, with one rule that can be maintained in a single place.

In this adapter the address line ends with an inline expression. If `entry.Theatre.PostalCode` is non-null and longer than five characters, it keeps the first five characters. Otherwise it appends the value as-is, and a null appends nothing. Two other adapters repeat the same expression, and the address model does a trimmed variant. Any change to how zips display would have to be made in four places, and the copies could drift apart.

I'm moving the rule into one string extension, `GetFormattedZip`, and calling it from every site rather than adding a helper on the theatre type. The model builds its address from its own `PostalCode` property, so a string-level extension fits both. Here I call it directly on `PostalCode`, which can be null. The extension must therefore accept a null receiver and return something that adds nothing to the address. The model already guards with `?.`. A test should pin down null, values of five characters or fewer, and longer values cut to five characters.